Path following has several problems. When automatic pathfinding fails to find a route, Lua is never notified, so scripts wait forever. The search for the longest matching run of path points gives wrong results when a shorter run comes before a longer one, or when the best run is at the end. An empty path crashes the short-path branch. The path message sent to the server reports the array's capacity instead of the current path length. All of these should behave correctly.

Right now, in the auto-find branches, `SendLuaEvent` only fires when `calrivioNavUtility.FindPath` or `FindLongPath` returns non-null. A failed search goes silent and the Lua side never learns the result. I'll call `SendLuaEvent` unconditionally so scripts hear about failure too. I still need to check that `SendLuaEvent` and its Lua handlers cope with a null `mPathList` or `mLongPathList`.

The run-finding loop resets `tempCount` and `tempBeginIndex` only when the current run beats the best so far. When a run ends and is shorter, the counters carry into the next run, which merges separate runs. The reset has to happen whenever a run ends. The check after the loop also accepts the trailing run only if nothing was found earlier (`findBeginIndex < 0`). It should accept it whenever `tempCount > findCount`. The short-path branch handles `len < 2` by reading `GetCurrentPathListFromIndex(0)`, which is invalid when `len` is 0, so I'll return early when `len < 1`.

Finally, `dwPathLen` is computed from `mFollowPathList.Length`, but the array can be larger than the live path. That makes the packet carry stale points. I'll use `GetCurListLength()` so the length matches what the copy loop should fill, and I need to confirm that loop also stops at the current length.

Tests should cover these cases:
- a short run before a longer one
- the longest run at the very end
- a zero-length path in the follow update
- a failed path search still raising the Lua event
- the packet length equal to three times the current point count